The Matrix integration tests never exercise a schema mapping that limits what a class exposes. We need coverage for a class that shows only selected attributes under new names while keeping its basic attributes, so that hidden attributes stay out of the exported schema and object data. Objects whose identifier is hidden should still be listed, just without a name, rather than breaking.

Today the setup copies the integration config and replaces every ">MatrixIntegration<" with the web folder's MatrixIntegration path. That blanket replacement probably catches the schema mapping location as well as the user mapping, so the tests run against whatever mapping the application ships with. I can't put a restricted class into that without touching application files. So I'll replace the UserMappingFileLocation and schemaMappingFileLocation elements separately. User mapping keeps pointing at the web folder. Schema mapping points at the test base directory, where the setup writes its own SchemaMapping.xml. In that file Document is mapped as the application maps it, to type_Document, so the existing Document assertions should hold. Part gets ExposeAllAttributes="false" and one attribute, CN_TITLE mapped to attribute_Title.

The schema test should pin down three things about Part. attribute_Title appears. The basic attribute_ST_Part_revision is still there. attribute_ST_Part_cn_id is absent entirely. Part's type name stays type_ST_Part, and the relationship assertion should keep passing. The edge case is getBasicsList: Part's identifier isn't exposed, so its entry must come back with an empty name, "11|3 type_ST_Part  A", while Document keeps "D-001". I'll add a comment there, since the double space is easy to misread.